When a vessel illustration file exists but cannot be read, for example because it is locked, loading carries on quietly with an empty source object. Nothing reports the failure or falls back to the default illustration. I/O read failures should reach the caller, so the user sees the error message and gets the default illustration.

The FileSource constructor first checks that the file exists. It then opens a FileStream with FileShare.Read inside a try block. An IOException there is only written to Trace, and the object is built with a null buffer. That only comes to light later, when Serialize returns false. The caller that loads vessel illustrations catches only FileNotFoundException, so a file that exists but cannot be opened never produces its "Unable to load vessel illustration" message or the default illustration. I will rethrow the IOException after tracing it. I will leave the generic Exception branch as it is, so other read failures still only trace, and I will update the comment to say so.

Because of that, the caller has to widen its catch from FileNotFoundException to IOException. IOException is the base type, so the missing-file case is still handled. Other constructors of FileSource probably need a look for unprotected call sites that can now throw. A test should open the file with an exclusive lock held and check that the constructor throws IOException, and that the illustration loader shows its message and uses the default illustration.